Several helpers in the string utilities under Quest.Analytics.Utils are hard to read. The string hashing routine uses two accumulators named only `num` and `num2`, so its comments and logic are hard to follow. A few other helpers put a result into a temporary local whose only use is to be returned on the next line. The wanted outcome is clearer naming and leaner methods with exactly the same results: hashes, regex replacements and streams must not change. This matters because callers may depend on stable hash values.

The hash routine pins the string, reads it two ints at a time through `numPtr`, and keeps two running values seeded with 0x15051505. The first is updated from `numPtr[0]` on every pass. The second is updated from `numPtr[1]` only when more than two characters remain. They are combined at the end as first plus second times 0x5d588b65. The names `num` and `num2` say nothing about their role, and the comments have to talk about "num only", which is awkward. I'll rename them to `hash1` and `hash2` and fix the comment that mentions `num`. I won't touch the shifts, the `i <= 2` break, the step of 4, or the unchecked wraparound, because any change there would alter hash values that other code may store or compare.

The case-insensitive replace helper builds a regex from `RegexPattern()` and stores `r.Replace(s, newValue)` in `ret` just to return it. The string-to-stream helper does the same with a `MemoryStream` over the ASCII bytes. Returning the expressions directly is clearer and changes nothing. The ASCII behaviour, where characters above 127 become '?', and the caller owning the stream both stay as they are. I'm keeping the cleanup to renames and dropping temporaries, not restructuring these methods, so that it is plainly behaviour-neutral. Other files are getting the same kind of renames at the same time.

A test should pin the hash output for a few fixed inputs: empty, odd length (for example 5 characters) and even length. It should also check that the replace is case-insensitive and escapes pattern characters. For the stream helper, it should check the bytes, including '?' for non-ASCII characters. These tests should pass unchanged before and after the cleanup.